The load-truck tests cover notes coming down from the server and casings being scanned onto them. They do not cover most of what a driver does next. Nothing checks that every document kind can be created: fleet and dealer delivery notes, internal and plant-to-plant transfers, and product returns. Nothing checks that a document can be edited again, that a note without a fleet location is refused, or that logging out warns about work not yet uploaded. The path that emails a note, uploads it, uploads the rest as delivered and clears the device is also untested. The wrong-site scan error should also show readable text rather than its bare key.

The existing tests start the app on the load truck screen with OnLoadTruck. They drive it through app.Do commands such as tap, scan, type, back, wait and screen, and find things on screen with app.N, which returns the line number of the first line holding a text. The scan test checks the error list by its texts. For the wrong-site case it currently expects "300000021 | WrongSite: Plant East", which is the raw key and not a message a user can read. That case should now read "This casing is for another site.: Plant East". I still need to confirm that the resource behind WrongSite supplies exactly that text. The ": Plant East" suffix keeps coming from the same formatting.

The bigger gap is document creation and the upload path. I want one test that walks the add flow for every kind and one that walks email and upload end to end, both on the real server in app.Api. A test per document kind would repeat the same login and navigation many times. One scenario also lets me check that all five documents sit in the list together with the right labels.

Most steps repeat. Opening the add button and picking a type is always two taps. Choosing a value means tapping the line near a label and then the item in the picker. Saving is tapping the check glyph "<f00c>" and going back. I'll put these in three small private helpers. The picker helper takes an offset from the label line, because several fields are reached through a nearby line rather than the label itself: the line under "StorageLocation", two lines under "Select store", the line above "Dealer" for Apply, and the line under a list entry for its menu. This depends on layout, but the existing tests already locate things by text, so it fits.

The first scenario has several edge cases to pin down. Saving a delivery note before a location is chosen must show errFleetLocationRequired and must not leave. The transfer that stays in Plant North has to be listed as the internal one with From and To both Plant North. The one to Plant East has to show as plant-to-plant. After I type "Dock 4" into the empty field of the plant-to-plant transfer and save, reopening it must show "[Dock 4]", which proves the edit persisted and wasn't just displayed. Finally, going back to Settings and logging out must warn "There is work on this device that has not been uploaded.", because none of it was uploaded.

The second scenario refreshes from the server and emails DN-8001 to two recipients typed with a semicolon and space. It scans 300000011 onto the note, uploads that note alone, then uses UploadAll with MarkAllAsDelivered. The screen should then return to the empty state, AddDocumentToStart, meaning the device was cleared. I'll read the result from LoadTruckStore. Note 8001 should stay InDelivery with exactly that one casing, because it went up on its own before the bulk step. Note 8002 should be Delivered. The single email should carry the recipients joined as "ops@fleet.test,yard@fleet.test", which pins down how the separator is normalised.

The confirmations use "tap 2" followed by "wait", as I assume the dialog's confirm line sits there. If the dialog layout differs, that is the first thing to check when the test fails. Options is assumed to be an existing helper that opens the options menu; that still needs a look. No production code should need to change apart from the wrong-site text, so a failure in these tests would point to a real gap in the app.